The employee schedule form (frmHorarioEmpleados) does not build or load. It opens its database through a connection name that probably does not match the project's setting. It also lacks a definition for the data carried by each employee button in the touch panel. The form should compile, connect, and show the right employee's details when a button is pressed.

Today HandleFormLoad creates its ConexionBD from cadenaConexion. The connection the project defines is probably BD_conexion, so I will point it there and change nothing else in the load. The cargando flag and the LoadDefaults flow stay as they are. Each employee button keeps its data in ObjetoPanel.Valor. The click handling probably reads codEmp, nombreEmp, apellidosEmp, foto, address, phone and colour back from it, but nothing in the form defines that shape yet. I still need to confirm which names the handler actually reads.

I will add a small private nested class with ReadOnly fields, set once in the constructor. The values only describe an employee at load time, and only this form uses them. A DataRow or a tuple would lose the named fields the handler expects. The id arrives as text, so I convert it with CLng(Val(id)). An empty or non-numeric id then gives 0 instead of throwing, and leading digits are kept. A test should load a few employees, press one button, and check that the code, name and colour match that row. It should also check that a blank id yields 0.